The welfare, achievement, activity, web sign-in and pay screens have no end-to-end tests driving the real client against the test server. Their behaviour could break unnoticed: signing today, refusing a second sign on the same day, claiming the seven-day accumulated reward, claiming a reached achievement, opening an activity and going to battle, opening and closing the web sign page, and the pay path when native pay declines. The accumulated sign reward also appears to grant the wrong amount. I want tests covering these flows, and I want the reward to match what its template says.

The shop/mail/welfare test class already drives a `ClientRun` through login and panel clicks, and it checks results through `ServerValue`, `Widgets`, `Field` and `BoxText`. The welfare side has almost no coverage. Some tests need an account already in a given state before login: seven days signed, with the last one today, or one battle in the history. Today `ClientRun.LogIn` always calls `Server.Register`, so a test cannot prepare the account first. I will add a small `Account` helper that registers with the password "secret" and then calls `Server.Alter`. I will also change `LogIn` to fall back to `Server.SignIn` when `Register` returns null because the account already exists.

While thinking through the accumulated reward I found a server bug. `OnRefreshSignAccumulateData` takes the drop id from `re.Accumulate.DropItemId` but passes `re.Amount` as the count. That amount comes from the refresh result, not from the Accumulate template the drop id belongs to. The fix is to use `re.Accumulate.Amount`, so the id and the count come from the same template. The seven-day test pins this down: after `OnClickReceiveBtnOne` on the `m_accumulateOneDay` item, the server must list day 7 in `AccumulateDays`, and the account must hold 100 gold and 5 diamonds on the server and 100 gold on the client.

Running many `ClientRun`s in one process is another concern. The client keeps static singletons: the `AssetBundleManager` instance and its bundle entry table, the `s_instance` of `MainStatusPanel`, `UIWaitingPanel`, `UITipsMessage`, `UIBattleTipsMessage` and `BattleGameObjectPool`, and `GarderobeCommodity.UsingGarderobeCommodity`. If they carry over between tests, a later test can find panels from an earlier run that are already destroyed. The client has no reset hook I would want to add just for tests, so the constructor will reset these statics by reflection before the player starts. It will build a fresh `AssetBundleManager` through its non-public constructor and null the rest.

Each test checks both sides. Signing today must mark day 1 received and set `OnlineDay` to 1 on server and client. It must credit the day's gold, and reopening the panel must show no unreceived day. For the same-day edge case, the test signs the account on the server after the client has logged in, so the client still shows today as unreceived. Clicking must then bring up "已经领取过了", leave the item unreceived, and leave gold at 0. The achievement test expects five rows with "Rookie" first and claimable and the others not. Claiming it must set `TakenReward` on id 101 and give 100 gold, and the row must then move on to "Regular".

The activity, web page and pay tests are mostly about the client not throwing. Pressing Go on an activity should lead to a `ConnectBattleServerResultMessage` in the server log. The web page should log a `goSignIn` URL that carries the player's nickname, and `QuitEvent` should close it. For pay, the order should reach the server and the native pay should log an unpaid answer. An empty callback should log "payResult : Fail". `StartInAppPay` should log a second unpaid answer. A receipt the server cannot verify should show "无法验证收据" and leave diamonds at 0 on both sides. Every test ends with `NoExceptions`.

Steps wait through `StepUntil` on the condition, not a fixed number of frames, because panels and server replies arrive asynchronously. Where the check is on the server log, the activity test installs a concurrent queue as `Server.Log`, since the server may log from another thread.